The revision visa enumeration that currently ends at the account-modification visa cannot express a visa from the ordering company, an archived visa from that company, a visa from the receiving company, or a visa imposed on a branch. These kinds need to be represented and stored.

Right now the enumeration stops at ModifCompte, tagged with EnumValueDescription code 5. Its members carry no explicit numeric values, so their underlying integers come from declaration order. That makes where new members go important. I append the four new kinds after ModifCompte and give them description codes 6 through 9. Existing members keep their positions and codes, so anything already stored under the old values still reads the same. Inserting them earlier would renumber everything after them. I still need to check that the earlier members' implicit ordinals actually match their description codes, because the new codes assume that sequence continues.

Other code probably switches on this enumeration or maps it to labels. Those places need a look so the new kinds are handled and not left to fall through. The visa state enumeration next to it is also gaining RevueSansObservation and VisaConsulte. A test should check that each new member resolves from its description code and back, and that ModifCompte still maps to code 5.